The LARSII.Modules source files have piled up using directives for namespaces they no longer reference. This makes the real dependencies hard to read, and it brings in type names that can collide with each other. Clean up these imports across the modules without changing behaviour, so each file states only what it actually uses.

This file imports many PRIRONOR.DevicePackage namespaces: Configuration, the CF value namespaces (Decimal, String, Bool), Logic.Automation, Logic.Instruction, Logic.Preparation, Logic.Device, Configuration.Methods and LARS. It also imports PRIRONOR.Workflow.Error and PRIRONOR.Workflow.Report. I believe none of these is referenced here. The directives that still carry weight stay: DevExpress editors, Kernel, Lars.Core, inMotionService, Workflow, ModernTimes, Threading and the System namespaces. Removing an unused directive does nothing at runtime, but removing one that is actually in use breaks the build. I will confirm each removal by compiling, not by guessing.

This file is one part of a wider sweep. In other files, dropping imports makes some names ambiguous or unresolved, so those places need full qualification. Examples are PRIRONOR.DevicePackage.Devices.Device, PRIRONOR.Lars.Core.ArmService.Device and Modules.ProductConfiguration. Here, a type such as Device could probably have resolved through one of the removed namespaces, so any such name still used in this file needs a check. No new test is needed. The proof is a clean build with no new warnings, plus existing tests passing unchanged.